In the blood drop script, the list of active floor stains is held in a variable called `cannonballs`, which has nothing to do with blood. Readers trying to follow the stain cap get misled. The variable should be named for what it holds. Behaviour must not change.

Right now, when a drop hits, about one time in three it looks up every object tagged "bloodFloor" and stores them in `cannonballs`. It only asks the pool for a new "bloodFloor" when that array's Length is under 5. The name is unclear and has no link to blood stains, so the cap reads as if it counted some other object. I'll rename it to `bloodFloors`. The other path that makes stains, the head-blood script, uses the same misleading name with the inverse check (return when Length is 5 or more), so it should get the same name. Then the two cap checks read alike.

This is a pure rename. The tag lookup, the random roll, the threshold of 5 and the pool call stay exactly as they are. Any test only needs to confirm that stains still stop appearing once five are active. I'm leaving the per-drop tag search in place.